When an array data type parses a binary image, it trusts its stored element count even when the caller's length argument is smaller than the bytes that count needs. It reads past the given length into whatever follows in the buffer. Parsing should instead fail with an argument error so callers can depend on the length bound.

The array serializable types read a count prefix and then the elements. The existing truncation tests cover buffers that are physically too short and an RPCPackage length one below FixedLength, and those expect a throw. The gap is the case where the buffer holds all the bytes but the length passed to ParseBinaryImage is smaller than the count requires. In that case the parser probably checks against the buffer's size, or against nothing, instead of startIndex plus length. The fix belongs in the shared array parsing path. After reading the count, it should compare the required byte total against the given length and throw an ArgumentException-derived error. Leaning on the array indexer's own exception would miss this case entirely, because the bytes really are there.

Edge cases are variable-width elements such as strings, where the check has to happen as each element is consumed. Empty arrays also need care so the count prefix alone still fits. For the test, I go over every type in s_types whose value type is an array, serialize a non-empty sample, and parse the whole buffer with a length one short. It must throw ArgumentException or a subclass.